The template selector that picks the editor view for a wire's protocol capability, and for a sensor's output capability, is written against the data types of another version of the device protocol. In the build for the current protocol the kinds are named differently: discrete state, mechanism position state, voltage, frequency, SMS, discrete output state and retransmitted data. Those kinds need to open the same editors as their counterparts: Dst, Mps, Analog, Frq, Sms, DriveStyle and RData. The other protocol build must keep working unchanged, so configuration stays usable in both builds.

The selector has two switches, and both return a DataTemplate through element.FindResource. The first switch reads wObj.ProtocolCapability.DefaultDataType.DataType. The second reads sObj.CurrentCapability.DataType.DataType, and it runs only when CurrentCapability is non-null and IsOutput is true. The cases name DST, Modem_SMS, TextMessage, D_OUT, DriveStyle, SAE_J1939 and ID20, plus a few between DST and Modem_SMS that probably cover the park, analog and frequency kinds. A comment says the two switches mirror each other and must change together. D_OUT, DriveStyle and SAE_J1939 share one view.

Apart from TextMessage, these member names belong to the other version of the protocol. The DataType this build works with uses its own names for the same kinds. So the switch cannot pick views for current-protocol capabilities as it stands. I need both protocol builds to keep compiling from the same file. For that reason I use an OTHER_VERSION conditional, not a rename of the cases. The existing cases go under the symbol unchanged. The else branch maps the current kinds onto the same resource keys:
- DiscreteState to DstView
- MechanismPositionState to MpsView
- Voltage to AnalogView
- Frequency to FrqView
- Sms to SmsView
- DiscreteOutputState to DriveStyleView
- RetransmitData to RDataView

I considered a lookup table from data type to key, picked at runtime. That would still need each build to list its own enum members, so the conditional remains, just moved elsewhere. The neighbouring converters are getting the same OTHER_VERSION treatment, and keeping one pattern across them makes the pairs easier to compare. TextMessage exists under both protocols, so it stays outside the conditional, unconditioned. Duplicating it inside both arms would invite drift.

There are some edge cases. The old shared case for D_OUT, DriveStyle and SAE_J1939 has only one counterpart here, DiscreteOutputState. Any current kind resembling drive style or J1939 gets no case and falls to whatever follows the switch, so I should check that this fallback is acceptable. FindResource throws when a key is missing, and the comment says every key must be defined in the container. I reuse only existing keys (DstView, MpsView, AnalogView, FrqView, SmsView, DriveStyleView, RDataView and TextMessageView) and add no new resources. The IsOutput guard on the sensor branch stays as it is.

Beyond this file, the port-view converter, the chart converter and the online-check view model need the same split. In the view model, the lookup for Telemetria becomes a lookup for the first SMS sensor in this build. Further code that switches on DataType probably needs a look as well, because any switch still naming only the old members breaks this build. The build configuration must leave OTHER_VERSION undefined for the current protocol and define it for the other one. That definition lives outside this file, so it needs a check.

A test for this build should construct a wire capability for each of the seven new kinds and assert that the template under the expected key comes back. It should do the same for an output sensor capability, so the two switches are shown to agree. It should confirm that TextMessage still yields TextMessageView in both branches. It should also cover a non-output sensor capability, which must not pick a typed editor. Under OTHER_VERSION, the existing mappings should come out exactly as before.